The Excel save and merge routine still keeps its per-document state (the Office 365 flag, document ID, save path, type, e-mail, page count, synopsis, title and comment markers, and the skip-after-save flag) in its own loose variables. The rest of the add-in now reads and writes that state through the shared document-properties object. The two copies drift apart. A save triggered from Excel can leave the after-save logic, the clear-down and the Word-side handlers working from stale or different values. Excel saving should read and update the same per-document state as everything else.

The Excel routine decides a great deal from module-level variables. It checks boolIsO365. It rewrites strDosIdValue from "-1" to "-2" for non-O365 documents. It builds the Comments property by joining strDosIdValue, savePathValue, intTypeIdValue, strEmailValue, intPageCountValue, strSynopsisValue, intUseDescValue, strUseDocValue, intParentAgeIdValue and intSublevelValue with "|". It keeps strdocTitle and strDocComments so the O365 temp copy can be restamped. It also toggles boolSkipAfterSaveValue around each SaveAs to newPath. On the WEBDAV path it sets boolIsO365 to True and, with the V2 return format, pulls the document ID and save path out of the web service string.

Elsewhere the add-in has moved this state into docProps. The Word field handler reads and writes docProps.startSelectIdValue and docProps.selectedTextValue. The key handler checks docProps.canUseF9Value. This routine writes to a separate set of variables, which causes problems. The after-save handler probably checks the flag on docProps, so setting a loose boolSkipAfterSaveValue around SaveAs would not suppress it. ClearDocProps probably resets docProps, so after CleanUpRecentFiles the loose values would survive into the next document. An O365 flag set here on the WEBDAV branch would not be visible to anything reading docProps.

I could keep the loose variables and copy them to and from docProps at the start and end of the routine. I could also turn them into properties that forward to docProps. Both keep two names for one value and invite a future edit to touch the wrong one. Qualifying every reference with docProps is mechanical and leaves a single source of truth. Once nothing reads the loose declarations, they can go, and the compiler then reports any site I missed.

The behaviour itself should not change, only where it lives. The "-1" to "-2" rewrite still happens only when not O365. CDbl of the document ID still chooses between writing the joined comments (greater than 1) and blanking them for "-2". The O365 branch still restamps Title and Comments unless the ID is exactly 1. The `strReturn` branches still set the save path to "BOOKED|" plus the return for non-O365. For O365 with an empty path, they still take field 2 of the split return. The order matters now: ClearDocProps runs after the O365 and save-path values are consumed. Because it clears the same object the routine just wrote, I need to confirm nothing after those calls still expects the values.

Other files in the add-in may also still touch the old loose names. Each remaining reference needs a look before the declarations are dropped. I also want to check that every one of these members, from boolSkipAfterSaveValue to strdocTitle and strDocComments, actually exists on the docProps type under the same spelling and type.

A test should pin down five things. For a non-O365 workbook with document ID "-1", docProps.strDosIdValue is rewritten to "-2" and then set to Nothing, and the Comments property is cleared. With an ID greater than 1, Comments equals the ten values joined by "|" in the existing order, and docProps.strDocComments matches it. On the WEBDAV V2 path, docProps.boolIsO365 ends True, and docProps.strDosIdValue and docProps.savePathValue come from fields 0 and 2 of the returned string. During each SaveAs to newPath, the after-save handler sees docProps.boolSkipAfterSaveValue as True, and it is False afterwards. After ClearDocProps, no old value leaks into the next save.